The labels in the query settings dialog are long, for example "Command timeout (seconds, 0 = none):" and "Targets queried at once (1 - 100):". They crowd the 360-wide window. Shorten them so they fit cleanly, while each one still makes its field and any special zero value clear.

The dialog builds four numeric fields through AddNumber, each with a descriptive label and the current value from Settings.Default: timeout, max rows, max text size and thread count. The labels carry a lot of parenthetical detail. "seconds" can become "s". The "0 = default" note on text size and the "1 - 100" range on threads can go. For threads the range is already enforced because _numThreads.Minimum is 1 and Maximum is 100, so the spinner itself stops the user. I am keeping "0 = none" on timeout and "0 = all" on max rows, because those zero meanings are not obvious from the control.

I am only changing the label text, not the layout. Widening the form or wrapping labels in AddNumber would be the alternative, but terse wording is simpler and matches the shortening of the network-search status message elsewhere. The settings bindings and limits stay as they are. A check should confirm that each label fits beside its field without clipping.